The injected PopUpManager has a different field name in almost every UI script. In GameModePanel it is `factory`, and elsewhere it is `popUpmanager`, `popManager` or `factory`. The name `factory` is misleading, because these classes use the field to load scenes and show popups, not to build objects. Anyone reading or searching the code has to keep working out which name means what. I want the PopUpManager field to have one consistent, descriptive name across the UI scripts, and GameModePanel's checkbox toggling to read cleanly. Gameplay behaviour must stay exactly the same.

In GameModePanel the PopUpManager is injected into a private field called `factory`, and the class calls `factory.LoadScene` for both "Comics" and "Map". On a new user it sets comicsID to 0, clears `newUser` and saves the profile before loading Comics. The three mode handlers each set `gameMode` and toggle the Relax, Casual and Expert checkbox objects with `SetActive(value: ...)`. Nothing here is broken. The problem is readability. `factory` suggests an object factory, and the scripts around it spell the same dependency as `popUpmanager` or `popManager`. ComicsRoot even holds a real `factory` next to its PopUpManager field.

I'm renaming the field to `popUpManager`, which matches the type name in camel case, and doing the same in the sibling classes so a single search finds every use. Wrapping the manager or changing the injection setup would be out of scope. This is purely a naming cleanup. The private field is resolved by the `[Inject]` attribute on type, so the rename probably does not affect injection. I'll still confirm that nothing binds by identifier. Comics and LoadScene expose the field as public, which means a rename there could drop a value serialized in a scene or prefab. Those are injected too, so it is probably fine, but it needs a check. While I'm in GameModePanel I'll drop the `value:` named arguments on `SetActive`, since positional booleans read better and compile to the same call.

Other scripts with the same inconsistency get the same rename, and I'll fix a few nearby typos along the way. Every call site has to be updated, or the build breaks. A test should confirm the panel still loads "Comics" for a new user and "Map" otherwise, and that each mode handler leaves exactly one checkbox active.